The mini-game tests in MiniGamesATests start each game by loading its scene by index directly. That skips the path a player takes from the main scene into a game. The Catch the Cake tests should enter the game the way a player does, from the main scene. Then state set up by that entry flow is exercised, and regressions in it get caught.

Right now G4 and G12 call Load(4), which drops straight into scene 4 without the main scene. Anything the main scene sets up before handing off to Catch the Cake never runs in these tests. So the tests can pass while the real entry into the game is broken. The companion MiniGamesB tests are moving to the same helper, IzGlavneScene, which takes the game's name and scene index. I'll call it here as IzGlavneScene("CatchTheCake", 4), keeping the same index so the rest of each test stays as it is.

I'm not changing Load itself, since other tests may still need a direct scene load. The name argument probably selects the game from the main scene, so it has to match whatever the main scene uses. I still need to check that. The tutorial dismissal via xDugmeTutEkran and the pause assertions should still hold after the new entry. Going through the main scene can change what appears at the end, as the Tower test showed with its double-coins prompts. So I need to check whether the G4 end-screen banking needs extra taps.